The tool that launches an external process and checks its output for "error" can hang forever or burn a CPU core. This happens when the child writes a lot to stdout or stderr. It should finish reliably and still gather both streams for the error check.

Right now the code starts the process and then spins in an empty do/while loop until `p.HasExited` is true. That loop busy-waits and keeps one core fully busy. Only after the process exits does it read `StandardOutput` and then `StandardError`. Both streams are redirected, so once the child fills a pipe buffer it blocks on the write. It never exits, and the loop never ends. That is the classic redirect deadlock.

I'm starting asynchronous `ReadToEndAsync` on both streams right after `Start`. Then I call `WaitForExit` and collect the two results into `sb`. Reading only stdout synchronously before the wait would still deadlock if stderr filled up first, so both streams must be drained at the same time. The order stays stdout then stderr, and the "error" substring check is unchanged. A test should run a child that writes well beyond a pipe buffer on both streams and confirm the call returns with all the output captured.